When no Appodeal interstitial is available, the AdMob fallback interstitial never actually appears. This happens even when an AdMob ad was already loaded. Users without no-ads should see the loaded AdMob interstitial, and the next one should still be prepared afterwards.

When `NoAdsKontrol` isn't 1, the AdMob path destroys `AdmobInterStatial`, builds a fresh `AdRequest` into `InterstatialAl` and calls `LoadAd` before it checks `IsLoaded()`. An ad that was ready is thrown away, and the check then sees only the state of a reload that has just started. That state is probably not loaded yet, so `Show()` is skipped. The fallback exists, but it is effectively dead.

I'm not adding a wait or a load callback. The fix is ordering. I check `IsLoaded()` first and call `Show()` on the ad that is already there. After that, I do the destroy, rebuild and reload, so the following call has an ad ready. The reload still runs whether or not a show happened. A test should force the fallback by setting `Appodeal.Loaded` to 0 and calling `ShowInterstitial`, which probably reaches this code. It should then read the private `AdmobInterStatial` field through reflection and assert that its `Shows` count is exactly 1.